The medal panel misbehaves in a few cases. When the recast list lacks the player's equipped medal level but holds the next one, the panel tries to select a level that is not listed instead of falling back to the lowest. The bag scan that totals medal materials skips slot 49. Loading the current medal's icon also overwrites the best-variant icon once that icon has been shown. All three should be fixed.

When slot -16 holds an equipped medal, the selection code checks only that `GetCurMedalType() + 1` is in `mMedalItemList`, whichever tab is open. The medal tab does select that next level, so the check fits there. The recast tab instead selects the equipped level itself, and the check never confirms that level is listed. So a recast list that holds the next level but not the equipped one sends the selection to a missing entry. I'll make the offset depend on `isMedal`: +1 for the medal tab, +0 for recast. Then each tab checks the key it will actually select, and anything else falls back to the lowest level. A test should feed a recast list containing 80002 and 80003 without the equipped level. It should assert that "二级勋章" is selected and that the icon talk request for "602" is sent.

The counting loop runs `i < 49`, so it reads slots 0 through 48 and never looks at slot 49. Extending the bound to 50 covers that slot. It is probably worth checking that other bag scans in the class use the same bound. In the icon callback, `mCurMedalIcon2` is always given the current medal's texture. That slot shows the best variant, so I'll assign it only while `mIconUpdateBestIconID` is non-zero. This guard relies on that ID being reset to zero once the best icon is applied, the same way `mIconUpdateIconID` is cleared here; that reset still needs a look.